The envelope section of the Excel report builds some cell addresses and the zone classification text through helpers that differ from the rest of the report code. When a blank row is inserted for a room, service or description, the style range starts from one address helper, while single cells use another. The classification text also comes from a class tied to one specific zone calculation. The report should use the same shared helpers as the rest of the printing code. The generated workbook must look exactly the same: same styled row extents and same classification strings.

Right now, each time the envelope sheet inserts a row with sheet.InsertRow(nRiga), it applies rigaBIANCAStyle to a range. That range starts at Cella_INIZIO(nCol, nRiga) and ends at letteraFINE & nRiga. Everywhere else in this class, a single cell's address comes from XLS_AggiornaCella(nCol, nRiga). So two helpers produce the "tag column plus row" address. The classification cell is filled through clZonaRiscaldata_11300.CLASSIFICAZIONE_Da_Enum_a_String, which ties this report to a calculation class for one standard. Other report files are being moved onto shared accessors in the same pass: DeltaTeta_Mensile in place of get_DeltaTeta_Mensile, and locality names looked up through DAComune. This file should follow the same direction.

I plan to call XLS_AggiornaCella directly at all four places where the row style is applied, and to take the classification string from clDati. Another option is to keep Cella_INIZIO as a thin wrapper. I'd rather not do that, because it keeps two names for one concept and lets them drift apart. First, though, I need to confirm that Cella_INIZIO and XLS_AggiornaCella really return the same address for the same nCol and nRiga. The comment says letteraFINE counts from column A, not from the tag column. It also says the style runs from the start cell up to O with 15 columns, or up to M with 13. If the old helper returned something different, for example a shifted column, the styled extent would change. That would show up as visible formatting differences.

For the classification, I should check that clDati.CLASSIFICAZIONE_Da_Enum_a_String accepts the same enum type as ZR.Classificazione. It must also produce the same text for every value, including any default or unknown value. Any other callers of the 11300 version probably need the same redirect, and that needs a look across the project.

A test should generate the envelope sheet for layouts with 13 and with 15 columns. It should check that each inserted blank row is styled from the tag column through M or O respectively, and no further. It should also print a zone for each classification value and compare the text with the expected strings. The rest of the sheet should match a reference output produced before the switch.